When a cached BLOB transfer fails partway, the finally block still waits for the cached ISDU to be transmitted before turning cached mode off. That wastes time and can mask the real error. The wait should happen only after a successful send, while cached mode is still always switched off afterwards.

Today, when isCached is set, the finally block computes expectedTimeMs as three times loops times cycleTime scaled by 0.1, then calls Wait4CacheIsduTransmitted. After that it writes IQParSetIsduCashedMode with two zero bytes and calls WaitODRsp. Because all of this sits in finally, the wait also runs when the segment loop throws. In that case the cache may hold nothing meaningful. The wait only delays cleanup, and if Wait4CacheIsduTransmitted throws itself, it could replace the original exception and even skip disabling cached mode.

I'll move the wait to the end of the try block, right after the do/while over blobByteList finishes, still guarded by isCached. The finally keeps only the unconditional reset of cached mode and the response wait. I keep the budget formula and its explanatory comment unchanged. A test should check two things: a successful cached send still waits before the mode is reset, and a mid-transfer failure skips the wait but still writes the cached-mode-off parameter.